The admin app-video management screens keep the shared "AppVideoList" cache out of step with the database. After a bulk sort change, the cache holds only the last VideoId group touched, so every other group drops out. Deleting a row rebuilds the cache from just that one group. Enabling or disabling rows does not refresh the cache at all, so apps keep serving stale visibility. Every admin action that changes these rows should leave the cache holding all non-deleted video entries in the expected order. Apps read from this cache, so that is what they see.

Right now `SetRedis(int VideoId)` clears the single "AppVideoList" Redis key and refills it only with rows where `Status > -1` and `VideoId` matches the argument, ordered by `Sort` descending then `Id` descending. Since there is one shared key but the refill is per group, every call throws away the other groups. The existing comments even say so: the sort loop that calls `SetRedis(item)` for each id in `lis` leaves only the last one cached. The enable action (Status 1) and the next action (probably disable) call `db.SaveChanges()` and return without touching the cache at all.

I could split the cache into one key per VideoId, and the per-group argument hints at that. But consumers read the single "AppVideoList" key, and changing the key layout would mean changing every reader, which I can't verify from here. So the simpler fix is to keep one key and have `SetRedis` always refill it from all non-deleted rows, with the same ordering. The `VideoId` parameter becomes unused. I'll keep the signature so existing callers compile, and have the enable/disable actions call `SetRedis(0)` after `SaveChanges`. The sort loop still calls it once per item. That is redundant but correct, and I'll leave it alone apart from fixing the misleading comment and the summary doc.

A test should pin down that after sorting several groups, enabling, disabling, or deleting, the key contains every row with `Status > -1` across all VideoIds. Rows with status -1 must be absent, and order must be by `Sort` then `Id`, both descending. It should also check that disabled rows, if their status stays above -1, still appear. Readers probably filter on status, and that needs a look.